The SelectionMode enum in EmptyKeys.UserInterface.Controls has only a terse summary, "Single, Multiple, Extended (ListBox).", and no docs on its members. Anyone choosing a list box mode can't tell from IntelliSense how each one reacts to clicks. Each value should say plainly what clicking, Ctrl-click and Shift-click do. The file should also drop its pile of unused usings.

Right now SelectionMode has the three members Single, Multiple and Extended. Its summary just lists those names, and none of the members has its own comment. The file also opens with a long block of using directives: System, the collection namespaces, reflection, text, and nearly every EmptyKeys.UserInterface sub-namespace. The enum needs none of them, so I'm dropping the whole block and leaving just the namespace declaration. Sibling enums such as DataGridSelectionMode, MapItemType and ModifierKeys are getting the same cleanup and documentation, so this file should match them.

I'll rewrite the enum summary to say it controls how a list box selects items on clicks. Single selects one item at a time. Multiple toggles an item on each click. Extended selects one item per click, with Ctrl toggling and Shift selecting a range. The member names and their order stay the same, so the implicit values and existing callers are unaffected. I should still check that the list box click handling actually behaves the way these comments describe. Nothing behavioral changes here; the one check is that the project builds with no missing-namespace errors.